Unix-style FTP listings show recent entries as "MMM dd HH:mm" with no year, and we stamp them with the current year. Near New Year, files from last December get dates in the future. On 29 February stamps in non-leap years, parsing fails outright. Listing times should fall in the past twelve months.

Today both the file and the directory listing parsers call DateTime.ParseExact with "MMM dd HH:mm", so the missing year defaults to the current one. That is wrong for any stamp from late last year read early this year, since it lands months ahead. A "Feb 29" stamp read in a non-leap year throws instead of parsing. A year-less stamp means the entry is recent, so the right year is whichever keeps it from being far in the future. I'll put one helper, ParseRecentTime, in the shared base class so both parsers use the same rule. It prefixes the current year and uses TryParseExact. If that fails, or the result is more than a day past DateTime.Now, it parses again with the previous year. The one-day slack allows for clock and time-zone skew between server and client.

Both FtpFile and FtpDirectory switch to the helper, and their comments about ParseExact filling in the year get updated. A test should build a stamp two days ahead and check that both types report last year. 29 February needs no special branch: the failed parse falls through to the fallback. If that fallback year is not a leap year either, it still throws, as it does today.